Oracle data readers are obtained ad hoc in each method of this form and across the other forms. Every place that reads query results should acquire its reader in one uniform, project-wide way through the shared common class. That gives reader handling a single consistent entry point while each query keeps returning the same rows.

Right now this file declares each `OracleDataReader lerResultado` straight from `Comm.ExecuteReader()` in three places. One is the block that confirms the query and checks that the record exists, which calls `Read()` once. The other two are loops over `Read()` that carry a `linha` counter. Every other form repeats the same inline pattern, so there is no common point where reader acquisition is expressed. I want every declaration to start from the shared helper on `Classe`, then still be assigned from the command's own `ExecuteReader()`.

I am not replacing `ExecuteReader` with the helper outright, because the SQL and parameters live on each local command, which the helper probably does not know about. Its return value is overwritten at once, so I still need to check that calling it has no side effects: no extra connection, no reader left open, no exception thrown inside the `try` before the query runs. The same edit has to go into all the other forms. A test should confirm that each path reads the same rows as before and leaves no open readers or connections behind.